The desktop tests cover exporting entries, but nothing checks that a CSV file can be brought into a vault through the import menu and its column-mapping dialog. A test should show that imported rows become entries and keep their fields after locking and reopening.

The file-job tests already drive export through the real window, using the WindowHarness helpers and the Picker queue for file dialogs. Import has no equivalent check. A regression in the mapping dialog, or in how mapped columns land in entry fields, would therefore pass unnoticed. I want one end-to-end test in the same style as the neighbouring ones, not a unit test of a parser. What matters is that the menu, the dialog and the save path all work together.

The test writes a small CSV with a header row (title, url, username, password) and two data rows into the harness root. It queues that path on Picker and opens ImportMenu, then waits for one owned window. It presses "Importieren" and waits until two titles show and LockMenu is enabled again, which probably means the save has finished. To prove persistence, it locks and reopens the vault. It then checks the titles Bank and Mail in order-independent form, selects Mail, and asserts that the second TextBox in EntryFields holds "anna". That index assumes the field order a web entry uses, which is worth confirming.